Three eighth-night tests each spell out, step by step, the same opening: waiting for the cultist to reach the stove, pressing Space to come out from under the bed, walking to the tower door and onto the balcony, and entering the area that starts the chase. The copies are long and already drift in layout. If that opening ever changes, every test has to be edited by hand, and a missed one fails for the wrong reason. The opening should be written once and shared, with no change to what the tests check or how they end.

Three tests repeat the same seven commands before they branch. Each starts from EighthNightUnderTheBed and runs "wait 30", "key Space", "wait 3", "move TowerDoor", then "call WatchTowerManager.PlayerOutside" and "call WatchTowerManager.EnterArea 2", and then "wait 3". Those tests are the photograph-and-escape test, the potty test and the caught-in-the-chase test. The first test also splits the sequence: after "wait 30" it asserts Tower.cultistSeq8.isAtX, and after the rest it asserts Tower.seq8JumpscareChasing. The other two run the whole run-up and the branch in one Do call. It is plain duplication. One sequence is pasted three times, in slightly different shapes, with no name for what it means.

I'll hold the run-up in a static readonly string array on the test class, next to EighthNightUnderTheBed, with a doc comment saying where it starts and where it ends. I chose an array over a helper method like EighthNightUnderTheBed because the first test has to stop partway. It can pass IntoTheChase[0], check isAtX, and then pass the range IntoTheChase[1..]. That only works if game.Do takes a params string array, which I believe it does, since it is already called with many string arguments. A helper that ran the whole chase would either lose that mid-sequence check or need a flag. Keeping the first wait as element zero keeps the order exact.

For the potty test and the caught test, I'll pass the whole array in one Do call and then make a second Do call with that test's own commands. The commands and their order must not change. The only difference is the call boundary, and Do should run one call after another the same way it runs commands within one call. That is worth a quick look. The final checks stay as they are: the Trail End scene, playerHiddenInside with seq8JumpscareChasing false, and the knifeStabAS print with the Main Menu scene.

No new test is needed. The three existing tests are the check, and they should still pass with the same assertions. The first test still pins isAtX after the opening wait and the chase flag after the rest. If the shared array is ever edited wrongly, all three will fail together, and that is the point of sharing it.